When an existing document is opened for editing with Subiekt GT or NEXO as the partner program, the header and the item lines do not load for the chosen document. They stay empty or come from the wrong record, even though VeldaniaNEX loads fine. Opening a saved document should show its own header and positions, whatever program we are working with.

Today the header load builds its query from rNaglowekWczytajGT (or a NEXO or VeldaniaNEX template, depending on Settings.Default.programWspolpraca). The GT and NEXO paths filter with "where zl_id=@zl_id", and the positions load filters with "where zlp_zlid=@zl_id". Both adapters bind @zl_id to the zl_id variable and @dok_id to dok_id. VeldaniaNEX filters by dok_id, which is why that path works. In the GT and NEXO templates, the document's id column is named zl_id, but the id of the document being edited is held in dok_id. The zl_id variable is probably unset or stale at this point, so the GT and NEXO queries match nothing or the wrong row.

The smallest fix is to bind @zl_id to dok_id in both places and leave the query texts and the @dok_id parameter alone. Every branch then keys on the same edited-document id. I'd rather not rewrite the templates to use @dok_id, because they are resource-backed texts used elsewhere. I'll extend the existing comment so the mapping is explicit. I still need to check whether zl_id is used later, for example when saving, and whether it should be set from dok_id too. Separately, the NEXO header and positions controls need their Text loaded from resources, or the NEXO branch runs an empty query. A test should open a saved document under GT and under NEXO and check that the header and the positions belong to that dok_id.